Several public members of Module are misspelled: CovertBuffToByteParam, CovertByteParamToBuff, ParamToSring, and the ChanbelRSSI_enum_EN/CH arrays. Anyone reading the code or calling these members trips over the typos. The names should be spelled correctly everywhere they are declared or used, with no change in behavior.

Module exposes its parse and build methods under misspelled names. CovertBuffToByteParam reads a 12-byte frame, with the fields starting at index 3. CovertByteParamToBuff writes the same layout. ParamToSring produces lowercase hex with a leading space. The ChanbelRSSI arrays hold the English and Chinese labels for the channel-RSSI combo box. The spellings look unintentional. I plan a plain rename to ConvertBuffToByteParam, ConvertByteParamToBuff, ParamToString and ChannelRSSI_enum_EN/CH. I don't want to keep the old names as forwarding aliases, because that would leave the typos in the public surface. The bodies stay exactly as they are.

Every caller has to follow the rename. The form code uses these names in the language setup, in the read handler, in ParamWrite, and in the call that sets Status_label.Text. ParamToString itself calls the renamed builder internally. The existing FrameLayoutFollowsTheModuleComments test only needs the new names. It should still pin the decoded field values and the exact " 0xc0 0x00 0x09 ..." string, which shows the rename did not change any behavior.